When a SAFE model is re-read, bars that were edited on the previous RC beam do not carry over reliably to the updated beam. A beam read back from the previous state sets its bar-size limits from whatever preferences it held when it was read, not the current ones. Edited rebars should survive a re-sync, and the current bar-size preferences should apply.

In the rebar-generation routine of cDetObjBeamRC, the code checks that spans and supports exist. It then sets myTol and right away fills cApp.RebarSet's MaxBarSize and MinBarSize from myDetPref.BarSelect. myDetPref is only refreshed from cAppDet.PrefMain.Memb.BeamRC further down, after cAppDet.CurrentDetObj = Me. For a freshly built beam that gap may not show. The SAFE sync, though, will now call GenerateRebars on the previous beam (pBeam) when its bars are not generated, and then put its edited bars back on those generated bars. That beam was read back, so its myDetPref is whatever it held at read time, and the size limits would come from stale preferences. The simplest fix is to move the preference assignment ahead of the RebarSet block.

I could instead pass the preferences in, or read PrefMain directly inside the With block. But myDetPref is used later in the routine too, so assigning it once, earlier, keeps one source. A test should re-sync a beam with edited bars after changing the preferred max and min bar sizes. It should check that the current sizes are used and that the edits carry over.